Variable names across the StyleManagement add-on are misleading, and readers have to stop and puzzle over them. In this file, the DLPurchaseStyle instance used to look up item codes is named as if it were a delete layer. The wanted outcome is names that say what each object is, with no change in behavior, so the code is easier to maintain.

In the block that gathers item codes into itemCodeParam and fetches style item data, the DLPurchaseStyle instance is called deletelayerPurchaseStyle. Nothing in this block deletes anything. The object builds the spView_PurchaseStyle_GetItemCode parameter, the call goes through CDataLayerBase.GetDataSetProc, and FillData then turns the result into a List of PurchaseStyle. The name probably comes from a typo or a copy-paste of "datalayer". It makes a reader expect a delete operation, which gets more confusing because the next lines really do remove entries from purchaseStyleList.

I'll rename it to dataLayer. That is short, matches what the object is, and is local to this block, so nothing outside it needs to change. The same cleanup is happening across the other files in the module: names like Reint, making_POs and packID, and CreateTransferParameter. That pass renames things and also makes a few small simplifications, such as inlining locals and dropping a redundant cast. This file needs only the one local rename, with the same calls in the same order. A build plus the existing add-item flow should show the grid fills exactly as before, including the removal of first-registration items that have an empty PONumber.